When a match ends and the player quits back to the title, Messenger listeners from the previous menu and match never go away. Several components subscribe and never unsubscribe, and the menu-transfer object survives into the next menu as an extra copy. Going back to the title should leave exactly the listeners the title had at first boot, so a second match behaves like the first.

Today many components add Messenger listeners in Awake and never remove them. The captain headline and the ortho camera even say so in comments. Each trip through the title therefore leaves stale delegates in MessengerInternal.eventTable, and they point at destroyed objects. MenuTransfer is the odd one out. It has to outlive the menu so the match can still ask it for captains, so it cannot answer the "messengers off" broadcast the menu sends before the match. Instead I keep a static reference to it. When a new menu's MenuTransfer wakes, it unsubscribes the kept one and destroys it, leaving exactly one. The other components (Stars, HUD, PieceManager, menu pieces, camera) each get a MessengersOff handler that removes everything they added, including themselves.

The test should pin this down directly rather than infer it from behaviour. I boot instead of jumping straight to the board, wait a frame, and snapshot every event name with its invocation-list length, sorted for stability. Then I play into a match, quit to the title, and compare snapshots. Doing the snapshot by hand covers handlers in typed Messenger variants too, since all of them share the table. The existing check that the next match runs the same stays as a behavioural backstop.